The grid manager produces compiler warnings about local variables that are declared but never used: a black-overlay scale value in the layout code, a star-formed flag, and a temporary integer in the blast/move-effects coroutine. Clear these warnings so real problems stand out. Behaviour must stay exactly the same.

In RYGridManager, the layout code sets m_blckOvelay's local scale to Vector3.one and computes the camera height, camera width and grid-to-camera ratio. It also declares scaleBlckOverlay as 1.1098901f, which is probably never read afterwards. In the coroutine that walks m_cells row by row, starFormed is initialised to false and probably never read either. Inside the branch that resets m_allMoveEffectsCompleted and m_kitchenActivityCompleted, tempInt is set to 10 next to count, and it also looks unused. Each of these raises an unused-variable warning and makes the logic harder to follow.

Deleting the three declarations is the simplest fix. Suppressing the warnings with pragmas would hide the clutter without removing it, and wiring the values into the logic would change behaviour. First I need to confirm that nothing later in those methods reads these names, including the parts of the methods I'm not editing; if anything does, the build breaks. Only this file changes, so no other files need a separate compile check. No new tests are needed. The existing grid and blast behaviour should compile with no warnings from this file and run unchanged.